GetEmbeddedResourceAsBytes cannot load binary embedded resources such as "Chime.bin" by exact name. It treats every name as text, lowercases it, and crashes rather than returning null when a resource is missing. Byte reads should return the exact contents, or null when nothing matches.

Today GetEmbeddedResourceAsBytes asks GetEmbeddedResourceNameAndAssembly to resolve the name with eResourceExtension.txt. So a ".bin" name probably goes through the text rules in AdjustExtension, which can throw its "invalid extension" exception. The name is also lowercased up front, so findAssembly's exact manifest lookup misses a resource like "Chime.bin" with capitals. If no stream comes back, stream.Length dereferences null. I'll add a bin extension case that leaves the name alone and use it for byte reads. I'll only trim the name, lowercasing a copy just for the suffix search. I'll return null when GetManifestResourceStream gives nothing.

While I'm in the suffix search, EndsWith lets "a.txt" match "data.txt". Prefixing a dot on both sides makes a match start at a segment boundary. The tests should check that the exact bytes 0, 255, 16, 128 come back from "Chime.bin" via findAssembly, and that "Missing.bin" returns null. The test assembly needs that resource embedded.